The response-signature wrapper still lives in the old LicenseClient namespace and uses the old names, ISignatureVerifier and HttpTransport, while the rest of the licensing code now sits under Eltador.License with its Dto and Utils split. Its header names and values are read from a numeric string table, which nobody can read or search. The wrapper should match the reorganised namespaces and interfaces, and its headers should come from the shared licensing request constants so the client and server clearly agree on them.

Right now ResponseVerificationHandler extends HttpTransport and holds an ISignatureVerifier and an inner HttpTransport. On each send it adds a request header, forwards the request, returns non-success replies unchanged, and reads a signature header from successful ones. If the header is missing or the check fails, it throws InvalidDataException. Every header name, header value and the exception message comes from StringTable.GetString with an opaque index. The behaviour is fine. The trouble is that the names and namespace no longer match their neighbours: the verifier interface is becoming IClientHttpCrypto in Eltador.License.Utils, the enums are moving to Eltador.License.Dto, and the transport abstraction used elsewhere is IHttpProvider from Eltador.Network.

I'll move the class into Eltador.License.Utils and rename it SignatureValidatingHttpProvider. It will implement IHttpProvider and take an IClientHttpCrypto and an inner IHttpProvider. The constructor, the pass-through of error statuses and the verification flow stay as they are. For the strings I'll use LicenseRequestConstants from the Dto namespace: EnableResponseSigningHeaderName, EnableResponseSigningEnabledValue and SignatureHeaderName. I prefer that to keeping the string-table lookups, because that type is already the shared home for request constants and it makes a mismatch with the server visible. The exception message has no constant there, so I'll throw InvalidDataException with no arguments and not invent one.

Callers that build this wrapper or inject ISignatureVerifier or HttpTransport probably need updating, along with their using directives. Tests should check four things: an unsigned success throws InvalidDataException, a failed verification throws, a non-success status comes back unchanged, and the outgoing request carries the enable header with the constant value. The existing comment says a header with several values throws, and I'll leave that as it is.